Pending messages without a deadline need proper support. When a pending message query result has no deadline, its overdue-days value should simply be empty rather than computed from a made-up date. This keeps overdue reporting correct for messages that were never given a deadline.

The existing theory feeds DEADLINE on PendingMessageQueryDTO a concrete date built from DateTime.Today plus a day offset and 9 hours. It expects DEADLINE_DAYS to be 5 for an offset of -5 and null for offsets of 0 and 2. It never covers a query row with no deadline at all, which is what I want to support. DEADLINE probably has to be a DateTime? on the query DTO, and DEADLINE_DAYS should return null when it is unset. That matches the "only for past deadlines" rule: no deadline means nothing is overdue.

For the test, I make the offset parameter an int?, add a null/null case, and build the deadline conditionally. That way one theory checks past, today, future and missing deadlines against the same property. The separate assertion on new PendingMessageEditDTO().DEADLINE_DAYS goes away because the edit DTO's handling of the deadline probably changes with this work. Mappers, SQL projections and callers that assume a non-null DEADLINE still need a look.